Tests that check console output each redirect Console.Out by hand and put it back afterwards. If anything in between throws, stdout stays redirected and output from later tests disappears. The capture should be shared by all tests and should always restore the console.

Today the menu test builds a StringWriter, saves Console.Out, calls Console.SetOut, opens the "Menu" scene, sets Engine.Reachability, runs Engine.Frame, and only then restores stdout. There is no try/finally around this. If Scene.Open or Frame throws, the console stays pointed at a writer that nobody reads, and later tests lose their output. The effects test repeats the same pattern twice. So the fault is duplicated boilerplate with no cleanup on failure.

I'll put a helper, Scene.Log, next to the other Scene test helpers. It takes an action, redirects around it in a try/finally, and returns the captured text. A disposable scope object would also work, but returning a string keeps the call sites short and lets each assertion read the value directly. In the menu test the StartScript.Langauge reset can move outside the capture because it writes nothing. The System and System.IO usings then go away here. The test should still pin down that "Lang = " plus Application.systemLanguage appears in the captured log.